When the bridge host is started in live-forward simulate mode, simulated cycle commands never reach it, so no synthetic reply shows up in the log. Only plain simulate mode can talk to the host. Both simulate modes should send commands to the host and get its replies, and both should be able to shut it down with EXIT.

In StartWsdc32BridgeHost, RedirectStandardInput is set from the local simulateMode, which by the existing comment is true only in plain simulate mode. SendWsdc32SimulateCommand and the EXIT line in StopWsdc32BridgeHost both do nothing unless stdin is redirected. So when the host is launched with --mode "live-forward-sim", stdin is never opened. Commands are dropped without any error, and the host cannot be told to exit. The field _wsdc32SimulateMode probably already covers both simulate variants. I will base the redirect on that field and update the comment to say stdin is used in both modes. I still need to check that the field is set before this point. I also need to check that plain live mode leaves it false, so that live mode still gets no stdin.

A test should build the stub bridge next to the exe and start the app in simulate mode. It should assert that the log shows the host started with --mode "live-forward-sim". Then it should run a cycle and poll the log until the host's synthetic reply for that cycle appears. Afterwards it deletes the built exe.